The goods list report form under obriTro.Report does not build. Its designer half subscribes buttons, menu items, filter editors and the grid's double-click to handlers named after the controls (simpleButton3_Click, menuItem9_Click, Filter_EditValueChanged and similar). The code-behind's handlers have other names, such as barBtnDelete_ItemClick, tsmiQuery_Click and RefreshTheData. The designer half also never declares its controls or its container, and has no disposal. Each toolbar button, context-menu entry, filter field and row double-click should reach its intended action, and the form should compile and release its resources when closed.

InitializeComponent builds a full form: a grid with a banded view, a context menu of fifteen items, ten toolbar buttons and a group of filter editors. Every event subscription points at a method named after its control: simpleButton1_Click through simpleButton10_Click, menuItem9_Click to menuItem11_Click, bandedGridView1_DoubleClick, checkedComboBoxEdit1_EditValueChanged, and one shared Filter_EditValueChanged for the filter edits. The code-behind uses task-oriented names instead. Delete is barBtnDelete_ItemClick, and the filter string is built in customFilter from comboBoxEdit1, textEdit1 through textEdit4, comboBoxEdit2, comboBoxEdit3 and checkedComboBoxEdit1. As written, none of these subscriptions can resolve.

I want to rewire the designer to the code-behind, not rename the code-behind to match the designer. Each button's tooltip and text already say what it is for, and the handler bodies, like the delete path with its power check, confirmation and transaction, are the real behaviour. The mapping I plan is this. simpleButton1 goes to tsmiCopyNew_Click, 2 to tsmiAdvQuery_Click, 3 to barBtnDelete_ItemClick, 4 to btnClear_Click, 5 to barBtnPrint_ItemClick, 6 to barBtnExportExcel_ItemClick, 7 to RefreshTheData, 8 to tsmiQuery_Click, 9 to toolStripMenuItem5_Click and 10 to tsmiColumns_Click. For the menu, menuItem9 goes to tsmiSale_Click, menuItem10 to tsmiOutStock_Click and menuItem11 to toolStripMenuItem3_Click. The row double-click goes to FoucsRowViewDoubleClick, keeping that method's existing spelling.

The filter edits need care. The seven text and combo edits that feed customFilter (comboBoxEdit1, comboBoxEdit2, comboBoxEdit3, textEdit1 through textEdit4) all move to comboBigClass_SelectedIndexChanged. That seems to be the handler that re-applies the filter. The document-type checked combo gets its own Filter_ValueChanged, probably because it also reads the checked items. comboBoxEdit4 gets no EditValueChanged hookup here, and I am leaving that as it is. Every target must have the (object, EventArgs) shape for System.EventHandler. barBtnDelete_ItemClick does, but the "ItemClick" names sound like bar-item handlers, so I still need to check the others' signatures.

The designer also owns none of its fields. I will declare each control InitializeComponent creates: gridControl1, contextMenuStrip1, menuItem1 to menuItem15, separator1 to separator4, bandedGridView1, gridBand1 to gridBand6, col1 to col40, groupControl1, checkedComboBoxEdit1, the ten buttons, comboBoxEdit1 to comboBoxEdit4, labelControl1 to labelControl10, dateEdit1, dateEdit2 and textEdit1 to textEdit4. I also add the components container and the usual Dispose override that disposes it before calling the base. Two helpers are referenced but missing. GetString(int) forwards to an existing lookup method whose name is unclear, and GetButtonImage returns the help image from the project's resources.

The declarations go inside the region after InitializeComponent, so it stays a standard designer file. I have to make sure the code-behind does not also define components, Dispose, GetString or any of these fields, or the partial class will hit duplicate-member errors. The help resource must exist in Properties.Resources. The other partial files also have to drop their stale references, which is why the code-behind now uses bandedGridView1 and the numbered editors.

A test should cover three things. First, the project builds. Second, each toolbar button, the three rewired menu items and the row double-click invoke the expected handler. Delete on an empty selection should show its error, and refresh should reload. Third, typing in any filter field or changing the document-type selection narrows the grid through customFilter, and closing the form disposes cleanly.